The class that renders annotation text marks is named SWD, which says nothing about what it does. Every ruler, protractor and label renderer that measures or draws text refers to it, so call sites are hard to read. The class should have a descriptive name, with its behaviour unchanged.

This renderer measures label text with SWD.TB and draws it by building an SWD and calling FB. Those two calls use a class whose name is unclear. Elsewhere SWD is also the MarkShapeRenderer for ImGearARTText, and other code calls its static helpers SB and RB. A reader of the poly-ruler code cannot tell that it hands label drawing to the general text-mark renderer. I am renaming the class to TextMarkRenderer. I considered adding a wrapper or alias instead, but that would leave two names for the same thing.

This is purely a rename. The constructor arguments, the TB and FB calls, and the static SB and RB helpers keep their signatures. Every reference must change in the same step, including ruler, protractor, the text dialog path and the text-block layout code, or the build breaks. A search for any remaining SWD references is probably worth doing. Tests need no change in behaviour. The project only has to compile, and the label size and placement must stay the same as before.